In the exchange-with-supplier window, the Incoterms list and the order header and line fields come up empty or wrong after a document is opened. The same problem affects the other repair and exchange windows. Users need these fields populated from the right lists and the current document so that exchanges can be viewed and edited.

Right now Bind_Incoterms is pointed at the whole DonneesStandard object. Its Sort of "libelle asc" then has no single list to work on, so the combo has nothing meaningful to show. In bindDoc, Bind_cmd gets m_eo.CMD and Bind_Line gets m_eo.Line. These look like single typed rows, not lists, so the BindingSource probably cannot enumerate them or sort them as a table. I will bind Incoterms to DonneesStandard.Incoterms, and bind CMD and Line through their .Table. This fits the existing Bind_testSit.DataSource = DonneesStandard.Depots, which already uses a member list. Rewriting the form's DataMember settings would be the other route, but it touches the designer for every control.

If there is no Ligne, Bind_Line keeps its previous source and is still reset, and that stays as it is. The same fix is needed in the other FRM_ExcFour part, FRM_RepairOrder, FRM_RepairReq and FRM_ExcClient, where RepairTypes also needs binding. A test should save a repair or exchange document, reload it, and check that the header and line values read back.